The auto-wiring code no longer builds against the current shape API. Every place where it picks out risers, page shapes, leak detector interfaces, flow selectors and shut-off valves by the unit's layer reads a layer member that the shape type does not expose in that form. The other model renames elsewhere in the project hit the same kind of problem. Auto-wiring should compile again and keep its behaviour: it should select exactly the items whose shape sits on the given unit layer, as it did before.

Today the routine filters five collections the same way. These are `_ts.Risers`, `_ts.SdoPage.Shapes`, `_ts.LeakDetectorIFs`, `_ts.FlowSelectors` and `_ts.ShutoffValves`. Each is filtered with a LINQ `Where` that compares the shape's `Layer` to `CInt(unitLayerKey)`. The risers are then ordered by `Type` descending, so the first one takes the outdoor unit's place. Flow selectors and shut-off valves get a point 15 units left of their leak detector position, and that point is wired instead of the shape. None of that logic is the problem. The problem is that the shape's layer identifier is exposed as `LayerKey`, so the `Layer` references break the build.

One option is to add a `Layer` alias on the shape type so this file stays as it is. `SdoShape` probably belongs to the drawing library, though, and a second name for the same value would only confuse things. The rest of the project is moving to the library's own names, such as `ParentShapeKey` and `PipingTableKey`. So I will switch each of the five predicates to `LayerKey` and keep the `CInt(unitLayerKey)` comparison unchanged. The selection semantics stay identical, which is all this task needs. I am deliberately not touching the ordering, the `IsNothing(s.Tag)` skip, or the point creation for flow selectors and valves.

One edge case: `LayerKey` has to be comparable to an Integer. If it is a Short or a Long, VB widening still gives a correct equality. If it were an enum or a string, the comparison would behave differently, so I need to check its declared type. I also need to search the rest of the project for any remaining `.Layer` reads on shapes. This file has five, and similar uses elsewhere probably need the same rename.

For testing, the main check is that the project builds. Beyond that, a page with shapes on two layers should show that only items on `unitLayerKey` are chosen in each of the five queries. With `includeRiserAtIndoors` set, risers should still come out highest `Type` first. The number of flow selector and shut-off valve points added to the page should match the number of matching items on the layer.